The server code checks holder states against ExecutionState names (Created, Executing, Started, Active) that the PriteTra ExecutionState enum we build against probably no longer offers. The server needs to build and keep each check's meaning so holders such as the RabbitMQ sender can be run and tested.

In this file, three checks compare `CI.State` with `PriteTra.ExecutionState.Created`. The first sits where other servers are told to refresh: the refresh is queued on the thread pool only while the server list holder is in that state. The other two are the `IsExistsHolidays` overloads, which return false or null unless the holder is in that state. Elsewhere the same kind of check uses Executing, Started or Active. These look like older names for one "holder is running" state, and they probably no longer match the enum. I map each one rather than invent a shared helper, because the checks are plain equality tests spread across many files.

Created maps to NotStarted, and the running-style names map to Running. The key point is to keep each condition's direction: `==` stays `==` and `!=` stays `!=`, so the holiday lookups and the refresh still fire in exactly the same state as before. The comment above the refresh still says "Created", so it needs a look. Further files probably use the old names and must be moved the same way. A test should start the server and show that a running holder does its work. An example is a RABBIT_SEND_OBJECT row being published to its queue and marked sent.